Winning a stage should do more than finish the mission. Its stars should be recorded and survive a fresh sign-in, arriving with the rest of the player's progress when they enter the game server. The stage's star box, its chapter box and sweeping should only be allowed once the stage is actually won. Each box should be claimable only once, and sweeping a stage that has not been won should be refused. Claiming should pay out coins, materials and the character unlock. Without this, chapter progression and its rewards cannot be trusted across sessions.

The server side has to answer four requests as one coherent piece of state: mission over, star box, chapter box and sweep. The client sees the result in bsMapInfoMgr's starMapList, starBoxMapList and mapProcess, and in the player's coin and role_item. Before any win, ask_starbox(1, 1), ask_capbox(1102) and ask_sweep(1102, …) must all come back with 1. Winning 1102 with a single true condition and a score of 30 must leave normalStarList at 0, 3, 0. The stars and the process counter must then reappear after ask_login_out and a new email sign-in, without the client keeping them locally. That is why I clear starMapList before signing in again. The stored stars and progress have to be part of what Player/init sends, with mapGameLevel1_proc at 2.

I'd rather drive all of this through the real request/response path than poke the server's storage directly. The point is that the stars travel with the sign-in payload, and the box and sweep checks read that same stored record. If the box and sweep handlers kept their own notion of "won", they could drift from the stars the client sees. So the handlers should derive eligibility from the persisted stage record and mark claimed boxes on the same record.

For edge cases, claiming twice must fail. So in the second round the same star box and chapter box requests must return 1, with no extra reward. Sweeping 1101 must also return 1, because only 1102 was won. The round-0 sweep of 1102 succeeds. After both rounds, the net effects should be one more of material 30002, normalStarBoxList at 1, 0, 0, the archer with real id 1002 activated, and 100 more coins. I'm not certain which of the three rewards yields each of these, so the test should pin only the totals after both rounds. That also proves nothing is paid twice.

The test waits on do_starbox, do_capbox, do_sweep and do_mission_over replies, using the existing Await/Run helpers and NetworkTests.RunUntil for the sign-in. For the starbox, capbox and sweep replies it compares the three result codes together. The client handlers for those replies probably need to update starBoxMapList, coin and items, and bsTeamMgr's activation state. I still need to check that they do, and that the server's sign-in payload includes the star and process lists.